At startup the program checks that all of its components sit in its folder. The PDF library it now ships with is a different iText build, so the program reports "Impossibile trovare uno o piu componenti" and quits even on a correct install. It should start normally when that library is present.

At startup the program builds each required file's path from Globals.path_pgm. It needs CIG_orari.txt, itextsharp.dll and SM_CIG.srn, and if any one is missing it shows the message and calls Environment.Exit(0). The project now builds against the iTextSharp.LGPLv2.Core port. That is why other code moves from Color to BaseColor and casts AcroFields.Fields.Keys to ICollection. The DLL copied beside the executable is iTextSharp.LGPLv2.Core.dll, and itextsharp.dll no longer exists, so the check always fails.

The simplest fix is to change the expected file name in the existing check. I could drop the DLL check altogether, but keeping it preserves the early, readable error when a deployment is incomplete. The other two files still need to be there, and the message text stays as it is. A test should lay out a folder with CIG_orari.txt, SM_CIG.srn and iTextSharp.LGPLv2.Core.dll. It should then confirm that Form1 starts without the missing-components message and shows only the expected first-activation prompt.